Code across the project reaches its singleton managers through the verbose generic form, such as SingletonBase<GameManager>.Instance. That is noisy and inconsistent. Call sites in UI, menus, scroll views and data helpers should use the shorter GameManager.Instance / LocalizationManager.Instance / AssetManager.Instance style.

Today ClassicModeUI.Start gets _gman and _lman through SingletonBase<GameManager>.Instance and SingletonBase<LocalizationManager>.Instance. The player-2 branch that checks gman.currentMission for failure does the same. Other callers such as MissionModeUI, PrizeMachineMenu, the car and arena scroll views, MultiplayerQuitButton and StaticDataObjects repeat the pattern, sometimes several times per method. Naming the generic base at every call site ties callers to how the singleton is built and makes the lines harder to read. The simpler form, GameManager.Instance, is what readers expect.

I'm switching every call site to the short form. Whether GameManager, LocalizationManager and AssetManager already expose Instance directly, through inheritance from SingletonBase<T> or a static member, still needs a check. If they don't, that piece has to come with this. The behaviour should be identical: the same instance is returned, so the mission-failed logic and the localization lookups don't change. The real check is that the project compiles and a scene still finds its managers.